When a barcode end character is set in the settings, the scan fields go wrong. Every keystroke sends whatever has been typed so far as a barcode, even an unfinished code. After a code is sent, the delimiter stays in the field. We need end-to-end tests on the scanner and LDV screens that prove only completed codes are sent and the partial code stays clean in the field.

The three scan handlers split the field text on AppPreferences.BarCodeEndChar and test the part count with > 0. Split always returns at least one part, so that test always passes and the length guard in the else branch never runs. The loop also sends every part, including the trailing one that has no end character yet. This is why typing "COLIS00" on the way to "COLIS0009" sends COLIS00 as a barcode. The leftover is computed with Length - 1, which keeps the last delimiter in the field. The handlers get fixed on their own. Only a part count above one counts as a completed code, and everything before the last part is sent. Nothing after the last delimiter is sent.

These tests need to lock that behaviour in. Each one finishes its existing flow, backs out to the menu, and selects end-character row 1. That is probably a space, since the typed input uses spaces. On the scanner screen, the test types into editText_hidden in steps and checks that the field ends as "COLIS0". It also checks that the list shows two rows after going back, so the partial code never made a row. On the LDV screen, it checks that COLIS0009 still opens the CMR PDF and that the field keeps "COL". It also checks that the web service log has no tracking_number request for COLIS00, which pins down that the intermediate text was never sent.